In the lair occupation code, the value returned by GuildEncounterPower.Near is stored in a local called dayLength. That value is actually an encounter power. It decides whether the lair spawns, and it scales the warlord's and troops' gear and the chest loot. A comment has to warn readers that it works this way "despite its name". The misleading name makes the spawn and scaling logic hard to follow and easy to misuse. Rename the local so it says what it holds, with no change in behaviour.

Occupy reads GuildEncounterPower.Near(transform.position) into a local named dayLength. That local then goes to four places. BanditEncounterRules.CanSpawn uses it for an early return. GuildBandit.Setup receives it for the warlord and for each troop in the loop. BanditEncounterRules.Rank uses it together with the biome rank to pick the chest fill. A comment above the local admits the name is wrong. It says the value gates the spawn and scales gear and loot "despite its name". The confusion comes only from the local's name. The thing it holds is encounter power.

I want to rename the local to power everywhere it is used in Occupy, and shorten the comment so it just says what the value does. Keeping the old name and leaning on the comment is the alternative, and it is exactly what already confuses people. Renaming GuildEncounterPower.Near itself is out of scope. Its name already says power, and I am only touching this file. The callee parameter names in CanSpawn, Setup and Rank are worth a look later, in case they also say dayLength, but I am not changing them here.

This is purely a rename, so there are no new edge cases. The early return before spawning stays. The order of storing WarlordKey and then OccupiedKey stays. The biome fallback stays. A test only needs to confirm that occupation behaves the same: the spawn gate, the gear ranks and the chest rank should come out the same for a given power and biome.